The packing/review service in SCM.WMS7.Service does not leave the same trail that ReviewService leaves. Cancelling a reviewed carton should write a shipping operation log entry and an order operation log entry listing the cancelled cartons. It should also post the ORDER_CANCEL_REVIEW standard message, but only when that event is subscribed. Before a carton is reviewed, the order interception rules should run on its order. A failure to write an operation log must never fail the packing operation itself. All of this should happen in the same work context and unit of work as the operation, so records match ReviewService's.

The class already holds a work context in `_unity` and a unit of work in `_unitofWork`. It works on a packing list, `_shippingPackingOrder`, and keeps other collaborators such as `_repo`, `_outboundService`, `reviewService` and `messageTool`. Where those collaborators get filled is scattered or missing. What the class lacks is the bookkeeping ReviewService does around a review: the operation log, the order operation log on cancel, the cancel-review message, and order interception. The goal is to give this service the same behaviour so both paths leave matching records.

I will put the wiring in one place that resolves every dependency from `_unity`. That gives the unit of work, the unit-of-work wrapper, the repository, the outbound helpers, the packing rule service, the owner cache, the number generator, the warehouse config and the message tool. Resolving them all from one context matters. The log rows and the message rows then go through the same `scmwmsContext` unit of work as the packing change, and commit or roll back with it. Calling into `reviewService` for these steps would be an option, since it is already resolved. But those steps are probably internal to ReviewService, and they would tie this class's transaction to another service's state. Small private helpers that follow ReviewService's and WaveStockupService's own patterns keep the behaviour identical without that coupling. The SKU review mutex service is only needed on some paths, so I resolve it lazily into `_skuMutexService`. That backing field has to be declared if it is not already.

The operation log resolves `IShippingOperationService`, adds an entry with the `Outbound_000488` text, the type, the operation type (default `SHIPPING_PACKAGE`) and the warehouse id, then inserts it. It saves immediately unless `isCommit` is false. Passing false lets a caller defer the save to its own commit. The whole thing is wrapped in a try/catch that only writes `LogEx.LogDebug`, because a logging failure must not fail the caller's operation. The cost is that lost log entries show up only at debug level. I accept that, since it matches the existing WaveStockupService behaviour.

The order operation log on cancel goes through `_outboundCommonMethod.ShippingOrderOperationNew` with `Outbound_000112` and `OutboundInfoService_000381`. Its text is the cancelled carton numbers joined by commas. A null carton list becomes an empty string rather than throwing.

The cancel-review message registers `ORDER_CANCEL_REVIEW` and returns early unless `IsRegisterPostStandardEventLog` is set. Otherwise it fills a `CancelReviewMessageDTO` with the order and packing ids, sets both `whgid` and `WH_ID` from `GetWhGid`, and saves it through the message tool. It reads the owner with a null-conditional, so a missing order gives a null `OWNER_ID` instead of an exception. The message tool is resolved from the same context, so the message is saved with the caller's unit of work rather than separately.

Interception resolves the order interception manager and initialises it for the `SHIPPING` module. It sets the outbound process data provider and then intercepts `_shippingPackingOrder.SHIPPING_ORDER_ID`. That means the packing list must be loaded before it is called. If it is null, the call throws, so the call sites need to respect that ordering. Those call sites, the constructor or entry points that do the wiring, and the review and cancel paths, all still have to be switched to use these helpers.

Tests should pin down several things. Cancelling a review writes both log entries, with the cartons in the order log text. The cancel-review message is saved only when the event is subscribed. An exception inside the operation log leaves the cancel successful. An intercepted order is stopped before its carton is reviewed. With `isCommit` false, nothing is saved until the caller commits.